A scenario script crashes while loading if a `<span/>` or `<ignore/>` element has no child that yields text, or if an `<option>` has no text node. Empty spans and ignores should simply contribute no text, and a text-less option should load with no text. Scripts with these harmless empty elements should run.

Today the Span and Ignore step contents build their text by filtering child texts for non-null values and then calling `Aggregate` with no seed. That throws when the sequence is empty, so an empty span or ignore breaks the script. The option parser takes the first `XText` node with `FirstOrDefault` and then reads `.Value` on the `as` cast, which dereferences null when the option has no text. The fix is to seed both aggregations with `string.Empty`, so an empty span or ignore gives "". For the option I project to the node's `Value` before `FirstOrDefault`, so a missing text gives null instead of throwing. Speaker still aggregates without a seed. I only update the comment there so it no longer points at Span, and I leave the behaviour as it is.

A test should load `<word>Quiet<span/><ignore/></word>` and confirm the displayed text is exactly "Quiet", so the empty elements add nothing. It should then advance to a select whose single `<option target='s0'/>` has no text and assert that the option's `Text` is null.